The defence-waves battle test does not show what a defence is meant to be. It waits for the third wave, then makes the enemy dismiss its strategies and retreat its troops before it looks for the result. That hides whether waves really march on a player who holds its lines, and whether beating the last wave wins while the enemy commander is still alive in its camp. The test should prove this from real play and still end on VICTORY.

Today DefenceWavesIsWonOnceTheLastWaveIsGone steps "wait 2" until CurAIOpponentWaves reaches 3 and checks that no result is showing. It then calls StrategyManager.Instance.DismissStrategies(false) and TroopsManager.Instance.RetreatTroops(false) and waits up to 20 for the result. The forced retreat is the problem: the win condition is never reached by fighting. A companion AI test that marched the player's commander to the enemy camp is going away, and the AI wave test now sends only swordsmen. So this battle test should carry the real scenario. The player does nothing, the enemy commander stays in camp, and the waves come to the player.

I find the opponent's WarBase through WarBaseManager using the opponent WarPlayer's PlayerId. Then I step "frames 5", up to 600 times, while waves are below 3 or OpponentTotalSpace is above 0. On every step I assert that no result is showing and that the commander's CurPos.Col is still 1. That pins down two things: no early victory while enemy troops remain, and a commander that keeps to its camp. After the loop the commander must not be dying. The opponent's swordsman death count must be exactly 12, so the waves were really beaten and did not simply leave. Only then do I wait up to 10 for the result, expect "VICTORY", and expect a full ProgressBar. The 12 probably follows from the wave composition set in the prefs; I still need to check that it matches PIKEMEN_AND_COMMANDER and the wave configuration.